The trigger slot count in the buffered control classes is written as a bare literal 4, and the same goes for 2 in the DIO classes and for other magic sizes. When the hardware limit changes, each copy has to be found and edited by hand. These counts should each have one shared source.

In this file the buffered AI control always allocates m_triggersDataSet as a four-element array and fills only the first Features.TriggerCount slots. getTrigger returns null when trigIdx is at least 4 or at least TriggerCount, and it lazily allocates m_triggers with length 4. The array length and the guard have to agree. If one of them changes without the other, the result is an index exception or an unreachable trigger. The same 4 appears in the other buffered controls, and the DIO classes use 2. I am replacing the literals with LordaViaApi.MAX_TRIG_COUNT, and MAX_DIO_TRIG_COUNT for DIO, so that the allocation and the bound check read the same symbol. Byte sizes elsewhere become sizeof expressions for the same reason.

Behaviour must not change, so MAX_TRIG_COUNT has to equal 4. The TriggerCount check stays as it is. A negative index still throws from the array access, and I leave that alone. A test should check that getTrigger returns null at MAX_TRIG_COUNT and at TriggerCount, and non-null below both once the control is initialized.